The field-dispatch methods in the CymeFen message classes wrap the switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). This is noise that makes the code harder to read and inconsistent with normal C# style. Clean it up across these files without changing behaviour.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each pick a bucket with switch ((fieldId % 10)) and then compare fieldId exactly inside each case. The switch statement already supplies its own parentheses, so the inner pair does nothing. The same form appears in the sibling message classes, including getElementInstance in one of them, and probably in other files too. I'm only dropping the inner pair. I'm not restructuring the bucketing or the redundant parentheses around conditions like (fieldId == 5406480), which keeps this a purely cosmetic change that is easy to review.

Since fieldId % 10 is an int expression either way, the compiled switch is identical. Negative ids produce the same remainder as before. The case bodies and the bucket comments stay as they are. I should search the project for any remaining occurrences so the style is consistent. A test only needs to confirm that lookups through each method still resolve known ids, for example one per bucket, to the same results as before.